The desktop client has a number of names and comments that mislead. The code-built poster card's summary says it copies the XAML card's bindings, but it is really sized from the home shelves' card width and poster height. The per-episode download button is called `full`. Other names across the window code are similarly off. Rename and re-document these so a reader gets the real intent, with no change in behaviour.

`Card()` builds the home-shelf poster card in code. Its summary claims it has "the same layout, colours and bindings" as the template in MainWindow.axaml, and that any change must be copied over. The part that really must match is the look, meaning layout and colours. The size comes from the shelves' HomeCardWidth and HomePosterHeight. I'll rewrite the summary to say exactly that, so nobody tries to mirror the bindings one-for-one. In the episode template, the "Pobierz" button sits in the Auto column and calls DownloadClick, but the variable holding it is named `full`. That reads like a fullscreen or "full episode" control. I'll rename it `download` in both its Click hookup and the Grid's Children.

The same kind of cleanup applies across the window. `player` becomes `showPlayer`, the tray asset stream becomes `iconStream`, `FlushSettings` becomes `FlushProgress` because it only calls SaveProgress, and `UiSeconds` becomes `ControlsSeconds`. Fully qualified `Dispatcher` and `File` names get shortened now that the usings exist. Every call site of the renamed members has to follow, or the build breaks. Nothing should change at runtime. The card and the episode rows should render and behave as before, and the download button should still pass its bound Tag to DownloadClick. A compile plus a quick run through the home shelves is enough to check that.